The country user command classes set their command and sub-command identifiers with bare numbers: 22 for the command and 1 through 13 for the individual messages. Nothing ties these numbers to the protocol definitions, so it is hard to see which message is which, and easy for a future edit to break the pairing with the server. Related message files are being moved onto named protocol constants. These country messages should read the same way, and every message must still put exactly the same byte values on the wire as it does today.

Each constructor here writes a bare literal. stCountryUserCmd sets byCmd to 22, and each subclass sets byParam to one number. stChangeCountryCmd uses 1. The dare messages use 2 through 9: request, return, trans, formal, request record, record result, record stat and record plan. stCancelCountryCmd uses 10 and stApplyCountryCmd uses 11. The last two are out of order in the file: stTaxCountryUserCmd uses 12 and stFiskCountryUserCmd uses 13. The receiver dispatches on these bytes, so they are the real contract, but nothing in the source says so. A reader has to know the protocol by heart to check any one of them.

The fix is to reference named protocol constants instead of the literals. The command byte should use the country entry on GlobalMembersCommand, which is where the app command's byCmd now comes from as well. The params should use constants on GlobalMembersCountryUserCmd, such as CHANGE_COUNTRY_PARA, REQUEST_DARE_COUNTRY_PARA, TAX_COUNTRY_PARA and FISK_COUNTRY_PARA. Another file in the same area also uses DefineConstantsCountryUserCmd with a (byte) cast for its higher params. I prefer the GlobalMembers constants for this range. The neighbouring file already uses them for the nearby params around 15 to 20, and they assign to byParam without a cast. Putting casts on a dozen lines would add noise and nothing else. I still need to confirm that each of these constants exists and is typed so that it assigns to byParam and byCmd directly. If one is not, the compiler will tell me, and I would sooner fix the type than add casts.

The main risk is a value mismatch. The whole point is that behaviour stays the same. So before I switch each class over, I need to check that its constant's value equals the literal it replaces. The tax/fisk pair matters most, because the literals are 12 for tax and 13 for fisk, not file order. The command constant must equal 22. A swapped or off-by-one constant would compile cleanly and send one message under another message's id.

stDareCountryFormalCmd needs care. Its comment says type defaults to 5, the same number as the byParam. That is a coincidence of values, not a protocol link. type is a separate payload field. I will leave type = 5 as it is and only switch byParam. Tying the field default to the param constant would invent a dependency that does not exist. The other assignments in these constructors also stay as they are, for example dwSize, dwCountryID, qwGold, use_type and ticket. The comment noting that dwToCountryID is left at its default is still accurate.

Nothing else needs to change for these classes. Their serialization is untouched, so their wire layout does not move. The sibling files for app, sept change-country, chat team, data and the higher country params are getting the same treatment. This file should end up consistent with them, so it does not stay the odd one out.

A test should build each of these command objects and check the bytes on them. stCountryUserCmd's byCmd should be 22. Each subclass should show the byParam it has today: 1 through 11 in the order listed, 12 for tax and 13 for fisk. It should also check that stDareCountryFormalCmd still starts with type 5. That pins down the behaviour so that any later change to a constant's value shows up as a test failure, not as a wrong message at run time.